The main form decides what to do for double-screen and 3D projects by comparing the project type against enum member names that do not line up with the project types the application actually uses. As a result, the 3D print dialog, the 3D results fallback, the switch to a two-screen layout, and the reset of the second screen's MEL coefficients may not trigger for the projects they are meant for. Each of these checks should recognise the real two-screen and 3D project types.

In the main form, four places branch on Project.ActiveProject.ProjectOptions.TypeProjet. Two of them compare against EnumTypeProjet.EnuTypeDoubleParois3D: the print path, which opens Impression3DForm instead of the normal print flow, and the results display, which falls back to the first phase in hierarchy order that has 3D results. The other two compare against EnuTypeDoubleParois: after the title/options form returns a changed type, SwitchTypeProjectToDouble is called, and after a soil change, DonneesProjet2.Phasage.ResetCoefficientsMEL runs alongside screen 1's reset. These names do not match the types the project settles on, so I am aligning every check to the two canonical members, Projet3D and DoubleEcran.

The same mismatch runs through other forms. There, checks against names such as Ecran, Paroi, ChantierProgress, DoubleNappe, Fondation, Phasage, Armco and K6_3 also need to be moved onto DoubleEcran or Projet3D. For each one I have to decide which of the two the old name actually meant. I am not adding a helper or an extension method like IsDouble(). A plain equality check against the canonical member keeps each call site readable and matches how the rest of the code already tests the type. The existing comments still say "double-wall" and "double-wall 3D". That wording is probably fine, though it is worth a read afterwards.

One edge case is the options path. It compares against oldTypeProjet first, so the switch only runs when the type actually changes. The branch taken when the new type is not DoubleEcran still needs a look, so that switching back to a single screen still behaves correctly. Tests should check three things: a DoubleEcran project resets MEL coefficients on both screens after a soil change; a Projet3D project opens the 3D print dialog and uses the 3D result fallback; and changing the type to DoubleEcran in the options calls SwitchTypeProjectToDouble.